The round-loading and round-lookup code in SolvableData is harder to read than it needs to be. The local variable that holds the lines of the normal round file is named as if it were only the first round. Each getter also builds a round in a temporary variable just to return it. Tidy this up so the naming matches what the data is, without changing behaviour.

The loader splits the downloaded text on newlines into a local called firstRoundLines and adds each non-empty line to the round list. That name suggests only the opening round, but the array holds the lines of the normal round set. Renaming it to normalLines matches the normal RoundType used by GetRoundByIndex and GetRandomtRound, and it separates these lines from the daily data. GetRoundByIndex, GetRandomtRound and the daily getter each build a CardSolvableRound into a local named round and return it on the next line. Returning the constructed object directly does the same thing with less noise.

Behaviour must stay the same. The index passed to each constructor is unchanged, and so is the RoundType, normal or daily. The daily getter still wraps its index with the modulo on dailyRoundList.Count when it applies. The misspelled GetRandomtRound stays as it is, because callers elsewhere probably use that name, and renaming it would mean touching them. A test only needs to confirm that getters still return rounds with the expected index and type.